An archive exported from another system cannot be sent today. It holds a folder entry such as "Подписи/" and a main document already named after its ИдФайл (ON_NSCHFDOPPR…). Processing it throws, so the document never appears in the prepared list. Such archives should unpack cleanly. Their main document should be listed as Ready for the receiver named in the document, just as archives with other file names are handled.

When the archive is unpacked, every entry in archive.Entries is extracted by its name alone into the ".tmp" folder beside the archive. A folder entry like "Подписи/" has an empty Name. Extracting it means writing to the unzip directory itself, which probably throws. Later, for ON_NSCHFDOPPR and DP_REZRUISP formats, the main file is copied to a name built from the ИдФайл attribute, and CopyTo throws if that name is already taken. When the main image already carries that name, nFile and main are the same path. The copy then collides with the file itself, so the archive fails.

I skip entries whose Name is empty. That filter is exactly what marks a folder entry, and it leaves flattening and real-file collisions as they are. For the copy, I guard with nFile != main and take the existing file as the main document. CopyTo still throws when some other file already holds the name, and I want that case to stay loud rather than be hidden by overwriting. MainDocument is still set to idFile + ".xml" either way. The path comparison relies on CombineInDirectory and the meta path resolving to the same string, which probably needs a look for case or separator differences. The test builds a zip with a folder entry, a meta.xml whose MainImage points at a file named after ИдФайл, and a receiver ИдПол of Beta. It asserts that Prepare lists that file as Ready for Beta.